The markup calculation on the inventory details page runs in several handlers. Each one wraps a value that is already a decimal in an extra cast to decimal before storing it in `Discount`. The cast changes nothing, but it adds noise to a formula that is already dense, draws redundant-cast warnings from the compiler tooling, and suggests a type conversion that does not happen. I'd like these calculations cleaned up so the formula reads plainly. Stored markup values must stay exactly as they are today, including the 25 that cost 40 and price 50 produce.

Every handler that recomputes markup does the same thing. If `s.Cost` is non-null and non-zero, a null `s.Price` becomes zero. Then `(Price - Cost) / Cost` is computed in decimal, rounded to 28 places with `Math.Round`, multiplied by `mul` (or by a literal 100 in one handler), and assigned to `s.Discount`. The operands are all cast to decimal first, so the overload chosen is `Math.Round(decimal, int)`, and it already returns decimal. The leading `(decimal)` in front of `Math.Round` therefore converts a decimal to a decimal and does nothing.

The fix is to drop that outer cast in all five places. I keep the inner casts on `s.Price` and `s.Cost`. Those are probably nullable, and those casts are what unwrap them and pick the decimal overload. Removing them would either fail to compile or change which rounding overload is used, and that is not a cleanup. I also leave the rounding precision of 28, the multiplier, and the null/zero guard untouched. This is purely about readability, and the `else` branches should not change at all.

Since the result type and value are identical, I expect no behavioural edge cases to come up. The null-price-to-zero path still runs before the division, and the zero-cost and null-cost cases still go to the `else` branch exactly as they do now. Negative markup, where price is below cost, goes through the same arithmetic, so it is unaffected. I only need to confirm that the expression still compiles to decimal multiplied by `mul`. If `mul` were some type without an implicit conversion, the old cast would not have helped anyway, because the cast binds to `Math.Round`, not to the product.

A test should pin the values rather than the syntax. Cost 40 with price 50 should still give the 25 the comment describes, given the usual multiplier of 100. A null price over a positive cost should give a negative markup, and cost zero or null should still take the `else` path.